Items marked as owned in the item config ("ispackage" equal to "1") land only in the flat owned dictionary. The per-type owned getters and SetAllRandomDic never see them, so owned hair, faces and other items are missing by type. Owned items should be filed by type like bought ones.

Right now the loader branches on isInPackage. An owned item goes straight into itemDic and nothing else. A store item goes through AddItemListForType and into SDitemDic. So the per-type owned dictionaries that GetHairItems, GetFaceItems and SetAllRandomDic read from stay empty for anything owned at load time. Only items bought later through MoveItemToUserDic get filed by type. I could add a per-type insert to the owned branch, but that would duplicate the type and sex dispatch that MoveItemToUserDic already does. Instead I'll file every item as a store item first, then call MoveItemToUserDic when the attribute is exactly "1". That reuses the one path a purchase takes, and it relies on both store entries existing, which they now always do.

A missing attribute still yields an empty string and stays in the store. Tests should check three things. An owned hair item comes back from GetItem and GetHairItem but not from GetSDItem. It shows up for its sex only, while sex 2 fits both. A store item stays in SDitemDic.